Under Mono, deleting a grid row that holds the start or end of a drag-selected cell range can make painting and the arrow-key handling fail. Mono keeps the old row index on a deleted row's cells, where .NET sets it to -1. A range left on a deleted row should be treated as gone, as it already is on .NET.

The code remembers a drag range as two cells, _dragStartPaintingCell and _dragEndPaintingCell. OnPaint draws the range outline only when both RowIndex values are at least 0. The key handler uses the same check before it acts on Keys.Down and the other keys. On .NET, a cell whose row has been deleted reports RowIndex -1, so a stale range is skipped. On Mono the deleted row's cells keep their old index. The check passes, and the code goes on to GetDisplayedCellRange and the key logic with cells that no longer belong to any grid, which probably throws or draws rubbish.

I could clear the two cells whenever a row is removed. But there may be several removal paths, and missing one brings the bug back. It is simpler to add a DataGridView != null test next to the RowIndex test, because a detached cell has no grid on either runtime. Both checks need it: the one in OnPaint and the one in the key handler. A test should delete a row holding one end of a range, then paint and press Down, and expect no exception and no outline.